Two tests that run against Hamlib's dummy rig each repeat the same setup by hand. Each picks a free loopback port, launches rigctld on it, and writes the four Hamlib rig settings. That duplication makes the tests harder to read, and the copies can drift apart. The setup should live in one shared place.

Today RigReportReachesTheCloudAndFollowingTunesTheRig and HamlibRigIsTunedAndReadBack each start with the same block. It opens a TcpListener on port 0 to learn a free port, stops it, and starts /usr/bin/rigctld -m 1 on 127.0.0.1 at that port. It then saves rig_name as "HamLib", the rigctl path, the server IP and the port, the way the Settings dialog stores a Hamlib rig. I will move the whole block into a static helper in the shared test support class. It will return the Process and hand the port back through an out parameter. Each test keeps its own try block and cleanup around the process, so teardown stays where it is. That support file then needs System.Diagnostics, System.Net, System.Net.Sockets and a static import of RegistrySettings for SaveSetting.

The order inside the helper matters little, since the settings only take effect once Form1 is built. Any readiness wait, such as PumpUntil on Rigctl(port, "f"), stays in the test that needs it. There is a small race between stopping the listener and rigctld binding the port, but that already exists and is not mine to fix here. Both tests should keep passing unchanged, which is the check for this refactor.